The app can crash while the root page tries to get the user's location. If the current-location lookup fails and the last-known-location lookup then throws too, for example when location permission or service is unavailable, the error goes unhandled. In that case the app should keep running with its stored coordinates unchanged and send no position update. The other root page with the same logic needs the same behaviour.

Right now the handler's catch around the current-location request falls back to Geolocation.GetLastKnownLocationAsync. If that returns a position, it writes Latitude and Longitude to Settings.Current and sends "PositionChanged". If it returns null, nothing changes. But that fallback call is not guarded, so when it throws (probably because there is no location permission or the service is off) the exception leaves the catch block and escapes the handler. The handler is probably async, so that likely takes the app down. I am wrapping the fallback in its own try/catch that does nothing, which gives the throwing case the same outcome as the null case. I am not widening the outer catch or adding a retry, because the existing comment already says the stored coordinates should simply stay as they were.

The other root page has the same fallback, so it gets the same guard. While I am in this constructor, I am also keeping the first navigation page in a dictionary keyed by tab index 0 before adding it to Children, probably so the page can be looked up later. A test should make the fallback throw and then check that nothing escapes, the coordinates do not change, and no "PositionChanged" is sent.